The results-reporting code that builds the heating generator list no longer builds against the current helper and enum layout. It still imports an old static helpers class and a tables namespace it probably no longer needs, and it refers to the natural-gas vector under a spelling that no longer matches. It should compile again and report the same fuels as before: natural gas for residential buildings, gas oil otherwise.

Today the file pulls in OBRAVAN.Reporting.Resultados.Helpers.ResultadosHelpers through a static using and also imports Calrovia.Tablas. The tank type already comes from WelvaRo.Core.Reporting.Resultados.Helpers through the TipoTanque alias, and that namespace now holds the TipoTanque class with its fuel, connections and monthly result sets. So the helpers probably live there now, and the old static import is stale. I'll swap it for a namespace alias, Helpers = WelvaRo.Core.Reporting.Resultados.Helpers, rather than another static import. Calls then read as Helpers.Something, and I avoid name clashes with the many static imports from the Informes.Xml classes. Calrovia.Tablas appears unused, so I'll drop it. I still need to check that nothing in the rest of the file depends on it.

The supplementary heat generator sets VectorEnergetico from _global.EsResidencial. The member that should exist now is Vector.GASNATURAL, not GAS_NATURAL. The choice between the two fuels stays as it is, and so do the nominal power, efficiencies and "Usuario" source mode. Any bare helper calls elsewhere in the file probably now need the Helpers prefix, and I'll look for them. A test should pin the vector: residential gives natural gas, otherwise gas oil, with efficiencies scaled by 100.